There is no end-to-end check that the normative compliance pipeline works against a real Revit document. The engine's unit tests run on hand-built snapshots. Nothing proves that filled regions drawn in a plan view, classified by region type through an extraction mapping, reach the engine as a usable snapshot with correct areas. We want a Revit-side test that draws a lot region and a footprint region, maps them to their roles, extracts a snapshot through the Revit host, and runs an occupation-rate rule. It should confirm that the resulting finding is conforming and has the right observed ratio.

The Revit tools test class today drives commands such as create_levels through the dispatcher and checks the document. Nothing in it touches the normative side: the Revit normative host that turns document elements into a snapshot, and the engine that evaluates rule packs against that snapshot. The engine tests build their snapshots in memory, so the path from a filled region's geometry to an area in the snapshot is unchecked. That includes the feet-to-metres conversion, the region-type matching and the role assignment. A regression there would not show up anywhere.

I want one integration test at this layer. I create a level so a plan view exists, take the first ViewPlan, and draw two FilledRegions. The region of type "Lote" is 20 by 30 metres and the region of type "Projeção" is 10 by 12 metres. An ExtractionMapping with "tipo-de-regiao" rules maps them to ElementRole.Terreno and ElementRole.Projecao. Using the accented "Projeção" name also checks that type names with non-ASCII characters still match.

I build RevitNormativeHost with the existing _dispatcher, a fresh RevitChangeHub and "2026", then call ExtractAsync with _project.Key and "p1". I don't want to duplicate pack and context setup here, so I reuse the static helpers on NormativeEngineTests (Pack, Rule, Row, Context, Env). That needs using directives for BradaRa.Agent.Normativo, BradaRa.Normativo and BradaRa.Tests.Normativo, plus the Revit-aliased BradaRa.Normativo.Revit namespace. Those helpers probably need to be accessible from this test project, which I still need to check. The rule is a TaxaOcupacao row "to-zm" with max 0.5, and I run NormativeEngine.Run with a fixed DateTimeOffset.UnixEpoch so the result is deterministic.

The test should pin down three things. There is exactly one finding, its outcome is Outcome.Conforme, and its observed value is 120/600 to three decimals. That ratio comes out right as long as both areas are in the same units, square feet or square metres. The ratio 0.2 sits well under 0.5, so the conformance check holds clearly. A small Rect helper builds axis-aligned CurveLoops from metre dimensions using the existing Ft conversion, which keeps the geometry readable.